The Pine Script export names indicator variables by period alone, such as `ma_20` or `boll_middle_20_2`. A strategy that uses the same indicator and period on two price sources, for example a 20-period MA on close and another on high, gets two variables competing for the same name, and the generated script is hard to read. Bollinger settings that differ only in how the multiplier is written (2 versus 2.0) can also produce two separate `ta.bb` declarations with the same names. Exported scripts should give each distinct indicator a distinct, readable name and should declare equivalent Bollinger settings only once.

At the moment `RenderIndicatorValue` calls `context.GetOrAdd` with a dedup key that already includes `indicator.SourceField`, for example `ma:{SourceField}:{Period}`. The preferred variable name, however, is just `ma_{Period}`, `ema_{Period}` or `rsi_{Period}`. Two indicators that differ only in source therefore get different keys but ask for the same name. I still need to check how `GetOrAdd` deals with a name that is already taken. Either it emits a duplicate declaration or it disambiguates in some way the reader cannot see, and both are bad. Bollinger has the same problem, because its suffix is `{Period}_{FormatName(stdDev)}` with no source.

The fix I prefer is to put the rendered source into the name: `ma_close_20`, `ema_high_50`, `boll_middle_close_20_2_5`. I will use `RenderPrice(indicator.SourceField)`, because it already produces the Pine identifier for the series (such as `close`). That keeps the name consistent with the expression it stands for, and it should already be identifier-safe. That is worth confirming for every source value `RenderPrice` can return, especially any composite price such as hl2 or an expression. An alternative is to make the context smarter about collisions, for instance by appending counters. That gives opaque names, and the name collision should not happen at all once the name reflects the same parts as the key.

For Bollinger there is a second, separate issue in the dedup key. It interpolates the raw decimal `stdDev`, and C# decimals keep their scale, so `2m` and `2.0m` become different strings. Yet `FormatName` probably maps both to the same name suffix. The result is two keys, one set of names, and a duplicated tuple declaration. Building the key from `Format(stdDev)` makes it follow the same normalized text that is already written into the `ta.bb` call. If `Format` normalizes trailing zeros, equivalent multipliers then collapse to one key. I should check that `Format` really strips trailing zeros and does not depend on the current culture. The null default of 2 stays as it is.

Tests should cover these cases. First, an MA, an EMA and an RSI with the same period on two different sources produce two distinctly named declarations. Second, the same source and period used twice still produce a single declaration. Third, Bollinger upper, middle and lower on the same settings share one `ta.bb` tuple named with the source. Fourth, multipliers of 2 and 2.0 produce only one tuple. Existing snapshot or expected-output tests that assert names like `ma_20` or `boll_middle_20_2` will need updating to the new names.